Several local-database methods for BLE devices (save, update, delete) carry an "Async" suffix, yet they return a plain int and block until the database work finishes. Callers such as the sensor settings page call them without await, which reads like fire-and-forget even though each call is synchronous. The names should say what the methods actually do, so readers and callers stop guessing whether a write has landed. Behaviour, including the blocking write, should stay exactly as it is.

On the settings page, every handler calls App.Database.UpdateBleDeviceAsync(device) with no await. That covers the pressure, humidity and temperature notification switches, the name entry, the temperature, humidity and pressure range sliders, and the save-interval picker. The database method is declared to return int and waits on database.UpdateAsync(bleDevice).Result. SaveBleDeviceAsync and deleteBleDeviceAsync follow the same pattern over InsertAsync and DeleteAsync. The suffix is simply wrong. A reader sees an unawaited "Async" call and assumes the write might not be done yet, when it already is.

The code suggests a second route: make these methods truly async returning Task<int>, like UpdateBleDevicesAsync next to them, and await them everywhere. I'm not taking it. Callers depend on the blocking behaviour. The synchronisation service even has a comment saying the update blocks until it is written. The tests save a sensor and then immediately build a Settings page or run synchronisation against it. Going async would mean turning these toggle and slider handlers into async void and re-checking ordering in every caller, which is a different change. Renaming to SaveBleDevice, UpdateBleDevice and deleteBleDevice keeps the semantics and fixes the misleading names. While I'm in those methods, I'll also fold the temporary result variables into direct returns. That changes nothing observable.

The rename breaks compilation wherever the old names are used. Besides this page, I have to update the synchronisation loop, the device-discovery service (one save and one update), and the two tests that seed a sensor with SaveBleDeviceAsync. Any caller of deleteBleDeviceAsync also still needs a look. The existing tests are the right guard. The settings test should still find, straight after the switch is toggled, that the setting is already stored in the local database. The synchronisation test should still see the seeded sensor.